When a key/value pair is removed from a document's KeyValuePairs by name, anyone listening to ListChanged is told that an item changed, not that one was deleted. Bound lists and grids then keep a stale row, and counts drift. The removal should be reported as a deletion at the position the pair occupied.

In the remove-by-key path, the collection shifts the dictionary indices above the removed slot with DecreaseDictionaryIndicesAbove(index) and marks the parent document modified. It then calls OnListItemChanged(index). That tells a binding consumer the item at that index still exists with new content, while the pair is actually gone. A grid bound to it keeps a row that no longer matches anything. The fix is to raise OnListChangedItemDeleted(index) with the same index. I also raise OnPropertyChanged("Item[]"), since the indexer's contents changed, which is probably how other mutations in this class notify, though that still needs a look. A full reset would also be correct, but it is coarser and makes views rebuild for a single removal.

The test sets up a document, adds "Reviewer" last, and records its position as Count - 1 before subscribing. After Remove("Reviewer"), it asserts that exactly one ListChanged notice arrived, that its type is ItemDeleted, and that its NewIndex equals that position. Checking for a single notice guards against the old ItemChanged being sent alongside the new one.